A video whose header carries a generic stereo tag with a top-bottom value, such as a "stereo_mode" entry set to "top_bottom", is detected as side-by-side instead of top-bottom. Such files then play in the wrong layout in VR. They should be detected as top-bottom.

The text-based stereo check tests for side-by-side markers before top-bottom ones and returns on the first match. The side-by-side group includes generic words like "stereo_mode" and "stereoscopic". Those are tag names, not layouts. So a header with {"stereo_mode":"top_bottom"} matches "stereo_mode" and returns SBS_LR, and the top-bottom branch never runs. The fix is to test the top-bottom words first. Those words ("top-bottom", "over-under", top_bottom, over_under, "tb_ou", half-ou) are specific and never mean side-by-side. The generic tags then only decide the result when no layout word is present. Removing "stereo_mode" and "stereoscopic" from the side-by-side list would also work, but it would lose detection of tagged files that name no layout.

One edge case remains: text holding both a top-bottom word and an sbs word now comes out TB_OU. I accept that, because the top-bottom words are the more explicit signal. A test should feed a header containing "stereo_mode":"top_bottom" and expect TbOu from DetectStereoModeAsync. It should also expect TbOu from the value stored via DbHelper.GetMediaStereoModeAsync, which probably goes through the same detection.